The loop counters in the paste-and-wait retry logic are named as if they count shapes, when they actually count paste attempts and clipboard polls. That misleads anyone reading or changing the retry behaviour. Rename them to say what they count, with behaviour unchanged.

The outer loop runs up to three paste attempts. Its counter, shapeCount, drives the back-off sleep before a retry (1000 + 1000 × counter ms). The catch block also uses it to decide, with CheckNotRetry, when to stop retrying and rethrow on the last attempt. The inner loop polls up to three times for shape or image data on the clipboard, and its counter is shapeBreakCount. Neither name matches what it counts. "Shape" sounds like it counts pasted shapes, which would be easy to misuse if someone extends this code.

I'll rename them pasteAttempt and clipboardCheck. The outer counter is declared outside the for statement and may be read after the loop, so every use needs the new name: the sleep expression, the catch condition and any later reference. This is a pure rename, so the bounds, the == 2 check and the timings stay the same. Existing tests of retry counts and rethrow on the third failure should pass as they are. The compiler will catch any missed reference.